The login task pane class is named TaskPaneLogin, but its event handlers still carry the old adxExcelTaskPaneLogin / AdxExcelTaskPaneLogin prefix. The explorer task pane has the same problem: its Load and Activated handlers are named as if they belonged to the login pane. Anyone reading or searching the code can easily think one pane's handlers are the other's, or that a copy-paste bug exists. Each handler should be named after the pane it belongs to. Behaviour must not change.

Today the login pane's constructor subscribes ADXBeforeCellEdit and ADXAfterCellEdit to methods prefixed AdxExcelTaskPaneLogin_. Its designer wires Activated and Load to adxExcelTaskPaneLogin_Activated and adxExcelTaskPaneLogin_Load. Each handler casts elementHost.Child to LoginControl and forwards the call. The form's Name is "TaskPaneLogin", so the prefix is just stale. Worse, the explorer pane (Name "adxExcelTaskPaneExplore") also defines adxExcelTaskPaneLogin_Load and adxExcelTaskPaneLogin_Activated. Those set the BackColor, and the Activated one also checks Manager.IsAuthenticated(). The result is identically named methods in two unrelated classes, which is confusing when grepping.

I'm renaming the login handlers to TaskPaneLogin_* so they match the form name. The explorer handlers become adxExcelTaskPaneExplore_* to match its existing adxExcelTaskPaneExplore_Shown handler. I'm keeping the naming tied to each class's Name rather than picking one new scheme for both, because that is what the designer would generate and keeps each pane self-consistent.

Since these are private methods bound by delegate, every subscription has to change along with the method names. That means the two in the login constructor and the Activated/Load lines in both designer files. A missed one is a compile error, not a silent break. Probably nothing else references these names, but a quick search is worth it. There's no behavioural change to test. A clean build, plus checking that both panes still load, activate, and react to cell edits, is enough.